Many activity tests copy the same three lines to check that the wrap-up scene loads after the server accepts the activity end, and that the hub loads after the wrap-up. One test class also keeps its own private in-order log helper. The shared checks should live in one place so every test asserts the flow identically and fixes land once.

Right now each activity test finds the index of "scene MasteryWrapUp loaded" in the log itself. It asserts that this comes after "POST /Activity/End/ -> 200", then searches for "scene MasteryHub loaded" starting at the wrap-up. The block is copied word for word across many test classes. This file also has a private AssertInOrder. It walks the log with IndexOf and moves a cursor past each line it matches. Its failure message only says the line is "missing or out of order".

I'll move both checks into the shared test base class that already hosts the server-running helper, as protected static methods. That way every test calls them without extra wiring. I considered pointing the wrap-up check at the general AssertInOrder, but I'm keeping it as its own method. Its comparison is slightly different: the End lookup searches the whole log rather than from a cursor, and the method has a readable name for the flow it checks. In AssertInOrder I'll use a separate local for the found index, so the cursor is never advanced past a failed -1, and I'll reword the message to say the line was not seen after the lines before it. The private copy here goes, and its callers should bind to the inherited method. Other callers probably need a look too.